The game-over and finish animations compute their scale interpolation with an explicit float cast on the elapsed time before dividing by 125f. The camera crash jitter does the same with `timeSpan` before dividing by 500f. Because the divisor is already a float literal, these casts add nothing. They clutter the animation math and probably set off redundant-cast warnings from analysis tooling. The casts should go, and the splat, title and camera shake animations must keep exactly the same timing and scale values.

Today the splat and title scaling takes the elapsed milliseconds, either `currentTime - (showTime + startShowMeter)` or `currentTime - showTime`, and casts the result to float. It then divides by 125f and passes the ratio to `GameMath.Interpolate`. The comment describes the intent: the splat shrinks from 3 to 2 and the title from 1.25 to 1 over 125 ms. The finish branch scales `finishSplatItem` from 3 to 1 and `finishPlaceNode` from 2 to 1 in the same way. The camera code casts `timeSpan`, which is declared `long`, before dividing by 500f.

The cast is redundant because the divisor is a float literal. The integral operand is promoted to float for the division anyway. The cast comes before the division, so dropping it changes neither the order of operations nor the result. The one thing to confirm is the type of `currentTime`, `showTime` and `startShowMeter`, which is probably `long` like `timeSpan`. If any of them were `double`, removing the cast would make the division double and hand a double to `Interpolate`. That would need a closer look rather than a blind edit. I keep the edit purely mechanical: no helper for the repeated elapsed-time ratio and no reshuffling of the branches, so the behaviour stays easy to check.

Other files probably carry the same pattern and get the same edit. A test, if any, should pin down that the scale at 0, 62 and 125 ms after the show time matches the current values, about 2.5 and 1.125 halfway for splat and title. It should also check that the camera jitter amplitude scales linearly over the 500 ms after a crash.